The Excel export writes each item's control and spec limits (SPC_UCL, SPC_LSL, SPC_USL and earlier fields), but it leaves out the item's measured data value, DATV1. Anyone reading the sheet cannot compare the actual measurement against those limits. The export should include that value for every row.

Right now the loop puts each list item on row i + 1, since row 0 is the header. It fills columns 0 through 6 in header order, ending with SPC_LSL in column 5 and SPC_USL in column 6. The item's DATV1 field, the measured value the analysis screens work with, is never written. So the export shows the limits with nothing to check them against. The simplest fix is to write DATV1 into the next free column, 7, in the same per-row block. Keeping it last leaves the existing column positions alone, so nothing that reads the sheet by position shifts. I will also update the comment about the column range so it stays accurate.

The header must gain a matching eighth entry in columnOptions, or column 7 will have data under a blank title. The header fill, width and alignment all come from that list, so I still need to confirm the entry is there. The new column gets no explicit row alignment unless I add one. I also need to check whether DATV1 can be null and how SetValue handles that. A test should export a small list and check that column 7 holds each item's DATV1 and that the header row covers that column.